The field on MoTaVatThe that holds an object's type is called scrollTypeVatThe. It has nothing to do with scrolling: it only stores the TYPE_VATTHE value (Player, Enemy, AttackPlayer, ThangMay, and so on). That confuses anyone reading collision and damage code, which checks this field all over the place. I'd like the field to have a name that just says it is the object's type, used the same way everywhere. Nothing about gameplay should change: the same objects should get the same types, and every collision, damage and trigger check should behave exactly as it does now.

MoTaVatThe is the component that tags each object with a TYPE_VATTHE value. Many classes branch on that value. In this scene-building file, the rain bomb's tenLua and destroy objects are tagged AttackPlayer. The map-5 lift is tagged ThangMayMap5, and the other lifts are tagged ThangMay. Elsewhere, ControlPlayer uses the field to tell enemy attacks apart from lifts, InfoWeapon uses it to scale damage for Bay_min and Cot_set, and ControlRobot and TestMpo use it to filter AttackPlayer hits. The field is named scrollTypeVatThe, and the "scroll" prefix is misleading because the value has no link to scrolling. I'm renaming it to typeVatThe.

The plan is a straight rename with no change in behaviour. I won't add a typeVatThe property that forwards to the old field. A shim would leave two names for the same value, and every reader is in this project, so I can update them all at once. The compiler will flag any reference I miss, which makes the edit easy to check.

The part the compiler won't catch is serialized data. The field is probably public and set in the inspector on prefabs and scene objects. If so, renaming it would reset those saved values to the enum default, and every hand-authored object would silently become whatever that default type is. Adding FormerlySerializedAs("scrollTypeVatThe") to the field should keep the stored values, and that needs checking on the declaration. Objects built in code, like the ones in this file, are assigned at runtime and are not affected.

Any reflection or SendMessage code that looks the field up by its string name also needs a check. After the rename, a test should load an authored prefab, such as an enemy or a Cot_set trap, and confirm the type is still the value it had. It should also confirm that the rain bomb still damages a robot and that both lift variants still respond to the player.